Today, if a change listener on an IFC model object adds or removes listeners on that same object from inside its callback, fireChangeEvent can throw ConcurrentModificationException. Listeners need to be able to register or unregister themselves, or others, while being notified. This should work consistently across all entity classes.

Right now fireChangeEvent walks changeListeners directly with its iterator and calls ifcModelObjectChange on each entry. If a callback adds or removes a listener on the same object, the HashSet is changed underneath the live iterator, and java.util iterators then throw ConcurrentModificationException. The doc comments even warn about this. A common case is a listener that detaches itself after one notification. My fix is to iterate over a snapshot: copy the set into a new ArrayList first and iterate that. I prefer this to documenting the restriction or deferring changes, because it is simple and it keeps the null check exactly where it is. Notification order stays unspecified, so the comments can keep saying HashSet order but should drop the warning.

With a snapshot, a listener removed mid-loop still gets this one call, and a listener added mid-loop is first called on the next event. A test should pin down both of those, plus the self-removal case that currently throws. The same pattern repeats in many entity classes, and this file has it in two places, so every copy needs the same edit.